The ink renderer's drawing code is hard to read because several locals have meaningless names. In the rounded, square and triangular shape methods, the clamped corner radius is held in a variable called `num`, and the colour-stop builder declares a second `Color.Empty` local, `empty2`, just to test the third colour. Anyone checking how the radius is capped, or when a stop is skipped, has to decode these names first. I want the names to say what the values mean and the duplicate empty-colour local gone. Rendering output must stay exactly the same.

In the three shape-drawing paths of `InkRenderer`, the code builds colour stops with `CreateColorStops`, copies `radius` into a local `num`, and caps it when it exceeds half a dimension. The cap uses integer division before the float comparison, so width 9 caps at 4 and width 11 at 5. The round and square caps test against `bounds.Width`, and the triangular cap tests against `bounds.Height`. The same `num` is passed to `FillShape` and then, if the border colour is not `Color.Transparent`, to `DrawShape` on a `NativePen`. In `CreateColorStops`, the third colour is compared against a fresh `empty2 = Color.Empty`, although an `empty` local is already used for the earlier colour checks.

Nothing here is broken. The problem is that `num` says nothing about what the value is, and `empty2` suggests a second, different kind of emptiness when it is the same value again. I rename `num` to `cornerRadius` in all three methods. In the Color3 check I drop `empty2` and reuse `empty`. Before doing that, I need to confirm in the full method that `empty` is initialised to `Color.Empty` and never reassigned before the Color3 check. Otherwise the substitution would change which stops are added.

The repeated clamp-then-fill-then-outline block invites pulling out a shared helper. I am not doing that now. The triangular variant caps on height while the others cap on width, so a helper would need a parameter for the dimension, and that is more change than a naming cleanup should carry. Keeping the logic inline also keeps the existing comments about the cap next to the code they describe. A plain rename guarantees the emitted calls are identical.

The edge cases are the ones the comments already describe, and the rename has to keep them intact. The cap must still use integer division, `bounds.Width / 2` or `bounds.Height / 2`, assigned to a float. The triangle must still use height. The transparent-border test must still skip the outline pass entirely. The fill and the outline must receive the same clamped value, which is easier to see once both calls read `cornerRadius`. For the stops, an empty Color3 must still add no stop at position 50.

The same tidying is happening in other files at the same time. `ScreenCapture` gets `sourceHdc` in place of `hdc2`. `NativeRectangleF` gets `left` and `top` in place of `target1` and `target2`. `GradientRenderer` gets `height`, `width` and `line` in place of `gh`, `wd` and `zi`. `NativeSolidBrush` gets `argb`, and `VignetteRenderer` and `GdiResourceCache` get similar renames. The `Blend` method also loses its redundant casts, which I would check separately, because it is not purely a rename. In this file, the only thing beyond renames is the `empty` reuse.

A test should pin down the behaviour rather than the names. Round and square shapes of width 9 and 11 should draw with a radius of at most 4 and 5. A triangle of height 7 should draw with at most 3, whatever its width. A transparent border should produce no outline call. An ink whose Color3 is `Color.Empty` should yield no stop at 50, while a non-empty Color3 should yield one. If the rendering tests compare output pixels, they should come out identical before and after.